The vertex-axis and symmetry-axis design sponsors, and a few other conversion sponsors, fail to compile. Their exportObject and importDesignAxis overrides are declared protected, but the members they override are public. The sponsors need to build again with unchanged export and import behaviour.

DesignVertexAxisSponsor declares exportObject and importDesignAxis as protected override. In C# an override must keep the accessibility of the member it overrides. Other sponsors on ConversionSponsor, such as ReferenceFigureSponsorXYZ, declare exportObject and importObject as public, so the base members are probably public. That makes the protected versions an accessibility-mismatch error. importDesignAxis comes from the design-axis base sponsor. I still need to check that it is public there too before I match it.

I could narrow the base members to protected instead. That would break every existing public override and any outside caller of exportObject, so I widen the subclasses to public. The method bodies stay as they are. The same fix is needed in DesignSymmetryAxisSponsor (exportObject and importDesignAxis), the arc UV sponsor (exportObject and importObject) and the circle sponsor (exportObject and newImportCircularFigure). A clean build is the main check. A round-trip export and import of a vertex axis should also confirm that both vertex proxies still come back, or come back null when absent.